The classic-mode tests are not exercising the game a player actually gets. They switch features on through device stubs, press a continue button the real clear screen does not reach that way, and never check what the shipped configuration does on launch. I want these tests to run on the real boot and configuration: hangman on level 5 with no forced switch, the real post-clear flow, the shipped limited sale opening when level 5 unlocks, and the word-detail popup in the collection closing back to the list. A regression in what ships should fail a test.

Today `Play` in the classic tests takes an optional setup action that runs after boot and before tapping Home's play button. Its only caller is the hangman test, which uses it to make the utility bridge report `isFuncSwitchOn` as true for "hang_man". So that test proves hangman works when forced on, not that the shipped build turns it on at level 5. The cross-level test solves level 14 and then calls `TapIn("ContinueButton")` straight away. That skips what a player meets after a clear, which is probably a short wait and then an offer they decline with "NoThanks". The classic, daily-timed, mini-game and reward test classes each have their own `TapIn`, and the reward tests' version resolves the path differently from the others.

The cause is the same everywhere: the tests take shortcuts past real input and real config. I am dropping the setup parameter and the stub, and the hangman test will call plain `Play(5)`. If hangman only shows because of the stub, I want that test to fail. The cross-level test will wait about a second, tap "NoThanks", and then check that level 15 is the crossword with SPORT and PORT sharing a cell. It will then solve level 15 and expect a `SkipLevelDialog`, so I also cover what comes after a cross level.

A new test will cover the shipped sale. It plays level 4, solves it, declines the offer, and asserts that a `LimitedSaleDialog` titled "Limited Sale" is showing. That sale can now open on relaunch, so the reward tests' relaunch needs to mark `limited_sale_1` as already bought, or it would block the welcome-back reward. That relaunch should also go through the shared launch path, not `GameHost.Boot` directly. The word-collection test gains a step: tap CAT's item, close the popup with "MainPanel/CloseButton", and check that `WordCollectionDialog` is back on top before tapping "GotoButton".

I could keep the setup hook for later use, but keeping it invites forcing config again, so it goes. I will move `TapIn` out of the classic, daily-timed, mini-game and reward classes into the shared `GameTest` base. That gives one definition of "tap a child of the current dialog" instead of two behaviours with one name. Whichever version survives has to work for all four classes, and I need to check that.

The other tests move the same way. The daily test should assert that the continue button is active rather than send `OnShowCompleted`. The snake tests should steer with mouse drags rather than raise trigger messages. The timing the new tests depend on needs checking, because the one-second wait before "NoThanks" and the two-second settle are guesses about animation length. Each affected test should still end with `AssertNoErrors`.